In the backstage scene the three doors do nothing when the Player taps them. Only the base panel is wired up. Tapping a door should open it and show its idol talking, and tapping it again should lead to the present list. Without this, gifts and affection can't be reached by taps.

Right now the "Backstage" entry in PlayerHost's scene table only calls Panels(c, ("", typeof(BackstageBaseMain))). That hooks up the base panel and nothing inside it. The doors live under MainPanel/BackstageMain as Door_0, Door_1 and Door_2. Each has its own collider, a LightOff_n sprite and a Num_n sprite. None of these are registered, and the UIButton's onClick has no handler, so a tap reaches nothing.

I'll replace the single-call lambda with a block lambda. It still calls Panels first. Then it takes BackstageBaseMain from ((SceneCtrlBase)c).sceneMain and loops over the three doors. For each door it finds the transform, registers the BoxCollider with Parts, registers the two sprites, and adds main.OnClickDoor to the button's onClick. I'll use one shared handler on the panel, not a handler per door, because the panel's own OnClickDoor probably works out which door was pressed.

The test should tap @Door_1 and check that the idol's message label appears. It should then tap the same door again, reach GiftMain, give a cake and then a bouquet, and check the affection changes. Finally it should check that the server refuses once the points run out.